The DC power plug-in declares which platforms each of its driver packages supports. It still uses the old desktop-style platform values, "Windows desktop" and plain "Linux", while the platform support model now speaks of Windows and Linux hosts; the digital plug-in's packages are already expected to report Windows host. The DC power packages should say the same thing in the current terms. The shared NI-DCPower package, the DAQmx and 416x runtime packages on Windows, and the DAQmx support package on Linux must stay required on the platforms they cover today, so that required-software checks keep working on Windows, Linux and Linux Real-Time.

Each family in this class builds its packages through HardwareDriverPackageInfo.CreateBuilder. The standard and atomic builds of the shared package (StoreItemName, minimum versions MinimumStandardVersion and MinimumAtomicVersion) are marked for PlatformSupportType.WindowsDesktop | PlatformSupportType.Linux | PlatformSupportType.LinuxRealTime. The "ni-dcpower-runtime-daqmx-devices" and "ni-dcpower-runtime-416x-devices" packages are Windows only, using WindowsDesktop. "ni-dcpower-daqmx" covers Linux and LinuxRealTime. All of them are AsRequired(true).

The platform model now expresses the non-real-time targets as hosts. The digital plug-in's packages are expected to report PlatformSupportType.WindowsHost. Until this class moves over, DC power and digital describe the same kind of target with different values, and required-software filtering could treat them differently. Whether the old members still exist or have been dropped needs a look in the enum itself. Either way this class should not keep depending on them.

I plan a one-to-one mapping. WindowsDesktop becomes WindowsHost, Linux becomes LinuxHost, and LinuxRealTime stays exactly as it is. The code hints at other options, such as folding everything into one broad flag, or dropping LinuxRealTime now that "host" exists. I reject both. They would change which targets require which package, and the Linux Real-Time split is deliberate: the 416x support package is documented as Linux Real-Time only. I leave AsRequired(true), the minimum versions, package names and display strings alone, because only the platform wording is meant to change. I should also check the rest of the file, probably the 416x Linux Real-Time package and any other builder, for leftover old values, so no package is half-converted.

A test should instantiate a DAQmx-family module and an atom-family module through the catalog. It should query RequiredSoftwareService and pin down three things: the package names in order, "ni-dcpower", "ni-dcpower-runtime-daqmx-devices", "ni-dcpower-daqmx" for DAQmx and "ni-dcpower", "ni-dcpower-runtime-416x-devices", "ni-dcpower-416x" for atom; each package's SupportedPlatforms, with the shared package spanning WindowsHost, LinuxHost and LinuxRealTime and the runtime device packages WindowsHost only; and that Linux support for the 416x family appears only for real-time targets. Asserting platforms per package, as the digital test does with WindowsHost, is what would catch a wrong mapping here.